The change-controller prompt has no test coverage. Opening it should free the player's current controller and leave the prompt in place, and once a controller is assigned again the prompt should close. A test should pin this behaviour down so regressions are caught.

The tests in this file exercise OeInput inside GameRunner.Run and use try/finally to reset global state, as the existing one does with OeInput.HACK_IS_ON_MENU. The change-controller menu has no test yet, so I am adding one. I build a parent OeMenu, push an OeMenuChangeController for player 0 with GoForward, and call Update on the prompt. At that point the parent should not be on root and player 0 should have no controller. Then I call SetController(1) and Update again, and the parent should be back on root. That pins both halves: the prompt unsets the controller when it opens, and it pops itself once any controller is set.

Player state is global. The finally block calls UnsetController so other tests do not inherit a bound controller. The test needs a using for AlreNo.Menu. Passing null as the menu's first argument probably works for both constructors, but that still needs a look.